The stock list screen reads the selected database name and the "录入人" operator name from controls on f进销存types, through Box1 and ComboBox2. The other screens now take these from the application's single main form. StockListForm is left pointing at a different form. Its exports, loads and blank-filling could use a stale or unshown selection, or fail outright. The stock list should resolve the current database and operator from the same main form the rest of the application uses.

StockListForm has three places that build a database or export path from f进销存types.Box1.SelectedItem.ToString: ExportGridToExcelFormatted, LoadStockTable, and a third routine near line 214. Each joins the name with ErrorLogger.通用公用变量 to get the folder, and the two that are not exports also build the .db file. A routine near line 157 also fills blank "录入人" cells with f进销存types.ComboBox2.Text. The other forms are moving to ApplicationHost.MainForm. DataBrowserForm reads ApplicationHost.MainForm.DatabaseSelector, and RecordsForm and MonthlyReportForm read ApplicationHost.MainForm.ComboBox1. Once they do, f进销存types is probably no longer the form the user is working with. Its selection would then be stale or empty.

I'll point the three database-name lookups at ApplicationHost.MainForm.DatabaseSelector.SelectedItem.ToString, which matches what DataBrowserForm does. The operator lookup becomes ApplicationHost.MainForm.ComboBox2.Text. Giving each form its own cached copy of these values could drift out of sync. Reading them live from the one host keeps every screen on the same selection. The path logic stays as it is, including the filename built from Text2 and the date. It still needs a check that MainForm actually has a ComboBox2 that means the operator. I'll also search the project for any remaining f进销存types references.

The edge case carries over from before. If nothing is selected in DatabaseSelector, SelectedItem is Nothing and ToString throws. The existing Try blocks catch that exception. A test should select a database on the main form and confirm that LoadStockTable opens that database's .db file. It should also confirm that the export goes into that database's folder and that blank "录入人" cells take the main form's ComboBox2 text.